The table control misbehaves in three cases. If a background refresh throws, for example on records without a primary key, SilentRepopulate never starts another refresh, so the table stops updating for good. Clear cancels queued work but leaves the old rows on screen. Loading all records with GetPopulateItems relies on the count last shown. When the data has shrunk since then, it keeps asking the handler for pages that do not exist. I want a failed refresh to let the next one run, Clear to empty the table, and bulk loading to stop at the handler's last page.

In the populate worker, the block that resets currentPopulateWorker sits inside the try, just before the empty catch. Any exception skips it, so the field keeps pointing at a finished worker and SilentRepopulate treats a refresh as still running. I'll move the reset after the try/catch so it runs on both paths. It keeps the same guard, clearing the field only if it still holds this run's worker, so a populate started meanwhile is left alone. The old check compared against pw, which is probably local to the try block. After the move I'll compare against the method's data argument, which should be the same object. A test should make a refresh fail and then see SilentRepopulate return true a second time.

Clear calls queueWorker.AbortAll and asyncQueued.Clear, then updateRows, but nothing removes the existing rows. Adding clearRows before updateRows fixes that. The test checks that no names remain after Clear.

In both GetPopulateItems loops, the only exit is reaching count (and maxCount or hasPages). count comes from the earlier total, so if the handler now has fewer records, the loop keeps incrementing PageIndex, probably for empty pages. I'll also require the returned list, cast to IPaginatedList, to report HasNextPage. I prefer this to recomputing count from each response because it trusts what the handler says about its own pages. An edge case: if Items is not an IPaginatedList, the null-conditional gives null, the comparison with true is false, and loading stops after the first chunk. That fits the summary's requirement of a paginated list. I'll note the new stop condition in the XML doc. The test removes five people and expects GetPopulateItems to return exactly the remaining list.